The approve-code check behind the mobile sales order confirmation email reads FLOWAPPRCODE, while other pages read differently named approve-code settings. The pages should share one settings key, so approved sales orders are reported as approved, consistently across pages.

In the mobile sales order page, the actioned handler sets isApproved by comparing args.ActionCode to SystemSetting.GetSetting(SettingKey.FLOWAPPRCODE). That flag then goes to SendSalesOrderCreatorConfirmationEmail. The desktop sales order page, the desktop purchase order page and the mobile purchase order page each use a key for the same idea (WORKFLOW_APPROVE_ACTION_CODE, FLOWAPPRCODE again, and EXPRESSAPPROVAL_APPROVE_ACTION). The settings keys are being renamed as a group, and UserDecisionApproveCode becomes the one approve-code key. So I point this comparison at that key. I keep the exact, case-sensitive equality and the email call unchanged.

I could map the old key to the new one inside SystemSetting instead, but the other pages switch their call sites directly, so matching them keeps things uniform. The SettingKey enum change itself, and any stored setting rows that used FLOWAPPRCODE, still need a look. A test should show that an action code equal to the configured approve code sends isApproved true, and any other code, such as reject, sends false.